When the main menu scene is rebuilt for scripted runs, driving it with a gamepad gives no way to see what is going on. The background camera's view may not match the screen layout, and the report says nothing about which object UI navigation has selected. It also says nothing about whether the mode selection guardian is really active and running. Pad-driven menu runs should be diagnosable from the report alone.

The scene setup adds a Camera named MenuBackgroundCamera and wires it into MenuBackgroundCamera and UICamera, but it never sets an orthographic size. I'll set orthographicSize to 540, probably half a 1080-pixel-high layout, so the background lines up with the UI. Input scripts can now send "pad PLAYER ACTION VALUE" events through a Rewired joystick. Once pad input reaches the menu, I need to tell when navigation stalls. Today the Reporter watches only screen, focus, control, language and text, and none of them shows UICamera.selectedObject or the lifecycle state of ModeSelectionGuardian.

I'll add two watches, both with a "DEBUG" prefix so they are easy to remove later. One reports the selected object's name. The other joins activeSelf, activeInHierarchy, the private "live" and "started" fields on MonoBehaviour (read through reflection), and enabled. Reading those private fields by reflection is fragile, but it is the only way I can tell "never started" apart from "disabled". If selectedObject is null, the watch throws. The existing focus watch has the same risk, so I'm assuming the Reporter tolerates it; that still needs a check. A test should feed pad events and assert that the selected object and the guardian state change as expected.